Agent.IsMoving() cannot be trusted: a guest walking toward the entrance is not always reported as moving, and one that has arrived may not read as stopped. Behaviour and AI states depend on this check, so it needs to report accurately whether an agent is travelling.

Right now IsMoving() asks the NavMeshAgent. If _nav.hasPath is true, it returns whether pathStatus is anything other than PathComplete. Otherwise it returns false. But pathStatus describes whether the computed path reaches its target. It does not say whether the agent is still travelling along it. A valid full path reports PathComplete while the guest is mid-walk, and hasPath can also be false for a moment while a path is still being computed. So the answer is unrelated to actual motion. Checking velocity or remainingDistance would be fragile in the same way. I would rather have the agent track a _moving flag itself, set when it starts a move and cleared on arrival. The code that sets and clears it in Agent still needs a look.

The guest test should check both ends of this. Shortly after spawn the guest should be in EnterRestaurantState and moving. After about ten seconds in total it should be in WaitForSeatState, inside EntranceArea, and not moving. The existing log and no-exception checks stay.